Scanning an NTFS volume does not work at all: the NTFS scanner's boot sector read, scan entry point, MFT reading, record decoding, file recovery and cleanup all throw NotImplementedException. Running a scan on an NTFS drive should list the directory tree with real file sizes and long names, including directories big enough to spill out of their index root. It should recover listed files, and deep scan only the clusters the volume marks free, so deleted JPEGs and similar files can still be carved. The scanner is a reused singleton, so each run must start clean.

Today every NTFS entry point in NtfsScanner throws, so nothing past the turbo-scan scaffolding runs. The walking code that is already there, such as the child-saving loop and the code that fills a FileSystemFile, expects an MFTFileRec holding flags, $STANDARD_INFORMATION, a $FILE_NAME and the $I30 index entries, both resident and non-resident. My plan is to build that record from the raw MFT record that Module1.mftRecFromFileRef returns, and to use Module1's existing helpers for the low-level work: applyFixups, unpackDataRuns, dataFromDataRuns, mapFileNameAttr and mapIndexEntry. I will not write a second record parser.

ReadBootSector reads sector 0 as NTFS and copies the bytes per sector and sectors per cluster into Module1. NTFS numbers clusters from the start of the volume, so firstDataSector is 0. ReadMFT reads the $MFT's own record at MTLogicalCluster, applies fix-ups with the FILE signature, unpacks the data runs of its non-resident $DATA into Module1.dataRuns, and then walks the tree from record 5. Success means the root ended up with MFTEntry 5. RunScan resets the singleton with InitialiseBaseData and DisposeManagedObjects, opens the drive, turbo scans, then reads $Bitmap (record 6) and hands SectorInUse to DeepScan so that only free clusters are carved. The handle gets closed in a finally block. In SectorInUse, a cluster past the end of the bitmap counts as in use. If no bitmap could be read, nothing counts as in use.

I need one small attribute layer: FindAttribute (by type and name, with "" meaning unnamed), AttributeSize, and ReadAttributeData. ReadAttributeData streams resident or non-resident data in chunks, and AttributeBytes and file recovery both sit on top of it. It has one subtlety. dataFromDataRuns returns false both for the last piece and for a failed read, so I treat it as a failure only when runIdx is still below runCount. Index allocation buffers are parsed only where the $I30 $BITMAP bit is set and the INDX fix-ups check out. Without that, stale buffers would bring back ghost entries.

I am also fixing a few things in the existing code. The size in $FILE_NAME, whether in the index entry or in the record, is not kept up to date, so RealSize comes from the unnamed $DATA. I also set Size, and I set Cluster from the MFT record's sector. The child filter tests (FileNameNamespace & 1), which drops POSIX-only names. It should skip only DOS names (2), which just repeat a Win32 name. When a record has several names, I take Win32 first, then POSIX, then DOS. The helper that wraps MFTRecordFromGenericRec never frees the unmanaged record, so it leaks. The elapsed-time message formats a TimeSpan with "HH:mm:ss", which is not a valid TimeSpan format, and the code after it trims at the last '.', so the format needs a fractional part.

RecoverNtfsFile refuses compressed or encrypted $DATA, where the flags tested are 0x40FF, and reports that as an error. Otherwise it writes the first RealSize bytes, maps write failures through LowLevelFileWriteException, and always closes the file and frees the record. DOS attributes get copied onto the recovered file, with Normal used when none apply.

The test should build a small NTFS image with enough files, 45 here, to push the root past its $INDEX_ROOT into $INDEX_ALLOCATION. It should also hold one long-named file, plus a JPEG that is copied as a file and also written raw into free clusters. It then checks that there are no error messages, that the root is named "D:", that every name and size is exact, that the long name comes through intact, and that the deep scan carves the raw JPEG but not the allocated copy.